A swing with an ItemLHWeapon at empty air or at a dead entity currently counts as a hit, so the "lhmiss" feedback never appears in those cases. Only a blow that lands on a living target should count as a hit. Anything else should register as a miss, so players get honest feedback.

In OnAttackingWith, `hit` is already computed as attackedEntity being non-null and Alive. The HitKey timestamp on the wielder's attributes, though, is written whenever byEntity is non-null, no matter what `hit` is. Whatever later decides between hit and miss probably reads that stamp, so a swing into air or at a corpse looks like a fresh hit and suppresses "lhmiss". The fix is to also require `hit` before calling SetLong. I'm not clearing or rewriting the stamp on a miss. Simply not refreshing it lets the existing staleness check treat the swing as a miss. base.OnAttackingWith still runs on every swing, and the wear logic below it is already gated on a valid hit, so that part stays as it is.

The test should kill the target, select its body, wait, clear client errors, left-click, tick past the window, and assert that "lhmiss" appears in the client error codes.